The Xbox One plugin project path getter wraps each constant path in an interpolated string that interpolates nothing but a string literal. This is pointless noise and hard to read. The getter should use the plain string literals, with both paths and branch behaviour staying exactly as they are.

The getter picks between two locations for il2cpp-xboxone.csproj. When UnitySourceCode.Available is false, it combines CommonPaths.Il2CppRoot.Parent with "il2cpp-xboxone/plugin/il2cpp-xboxone.csproj". Otherwise it combines UnitySourceCode.Paths.UnityRoot with "PlatformDependent/XboxOne/Tools/il2cpp/plugin/il2cpp-xboxone.csproj". Each argument is written as $"{"..."}", an interpolated string whose only hole is a literal. The result is identical to the literal, so the wrapping adds nothing and makes a reader look for a variable that isn't there. The paths and the Combine call work fine, so this is purely a readability cleanup.

I'll pass the literals straight to Combine and leave the condition, the bases and the path text alone. The result should be byte-for-byte the same string. No overload change is expected, since both forms are plain strings. A simple check would assert that each branch still returns the same combined path as before.